When the grid is rotated so that a reference heading sits near north, the dump reports give the wrong heading difference. With the grid turned to 30 degrees, the references are 120 and 300. A drop made at heading 5 should show a difference of 65, since it lies 65 degrees past 300 across north. Today both the report table and the ASC report show a figure over 90 instead. The difference should always fall between -90 and 90, against whichever reference is nearer, including across north. Operators read this column to judge how well the barge lined up with the cell.

The heading difference is worked out in two places: where the report table is filled, and in the ASC export. Both build two opposite references, valor1 and valor2, where valor2 is valor1 plus 180, less 360 when it goes over 360. They then keep whichever plain subtraction has the smaller absolute value. That works when the heading and the reference sit on the same side of north, as in the comment's example: references 30 and 210 with a heading of 200 give -10. It breaks when the nearer reference lies across 0/360. For heading 5 with references 120 and 300, the subtractions are -115 and -295. The code picks -115, but the true answer is 65.

The plain subtraction never accounts for the circle wrapping round. I could add cases that try plus or minus 360 against each reference. That means more branches, repeated in two places that already have to agree. Instead I will keep the existing choice of reference and then fold the result into the half-turn with difrumbo = difrumbo - 180 * Math.Round(difrumbo / 180). The two references are exactly 180 apart, so folding by 180 gives the same answer as picking the nearer one on the circle. For -115 the fold gives 65. For -10 the result stays -10, because the rounding gives 0. The same line goes into both the table loop and the ASC loop, and I will update the comments in both. The longer comment gains the across-north example.

On the edges: Math.Round uses banker's rounding by default, so a difference that is exactly a quarter-turn out does not flip sign unpredictably. A value of ±90 divided by 180 is ±0.5, which rounds to 0 and leaves ±90. Values already inside the range are left alone. The estadoGPS text comparisons below this code are untouched.

The tests should pin the observed output, not the formula. With oMalla.m_AzOrigen set to 30 and the drop's m_rumbo set to 5, gridVertidos(5, 0) should read "65.000". The second line of the ASC file should begin "4,1,14/12/2026,10:20:30,5.000,65.000,". I also want to cover the live steering figures from cGanguil.calculos_adicionales against cell 4 with the same grid. With the hold 3 and 4 away from the cell centre, the distance should be 5. Heading 5 should give -65 and heading 250 should give 50. That routine appears to measure reference minus heading, the opposite sign to the report. Whether it already wraps across north still needs a look.

While I am in the tests, I will extend the DXF background test. The file will now include a TEXT and an MTEXT entity on layer T between the two lines. The layers should come back in file order as A, T, T, B, and the layer T entries should carry "MUELLE A" and "ZONA B" in ftexto. Whether cargar_fondoDXF_matcapas already reads text entities this way needs checking.

One more thing: the settings import driven from the main window's menu runs with no grid loaded. Form1 then calls oMalla.GuardarMalla on oProyecto.nomASC_cuadricula even when that name is empty. That write should be skipped when there is no grid file.